Two test helpers take an argument they never use. In the main-menu tests, the helper that starts the menu is handed the test install each time. In the summary-print tests, the helper that clicks a button and catches the result is handed the form as well as the button. Neither helper reads that extra argument. This makes every call site noisier, and it suggests a dependency that does not exist. I'd like both helpers to take only what they actually use, with every test behaving exactly as it does today.

The menu helper in MainMenuTests, 起動, takes a TestInstall but does nothing with it. It clears the default メインメニュー instance under My.MyProject.Forms, fetches a fresh one, runs 起動処理 on it, and returns it. Whatever the menu needs from the install, such as the month folder, the INI entries and the database rows, it picks up from the environment that TestInstall prepared. It does not get any of that through the parameter. SummaryPrintTests has the same problem in Run, which is declared with an 集計表 form, a Button and an optional print flag. Its body builds an Answerer with PrintFromPreview set, clicks the button, and disposes the catcher. The form is never touched, because the button already belongs to it.

An unused parameter is misleading in a test helper. A reader seeing 起動(install) would reasonably assume the menu is bound to that particular install object, perhaps reading its Root. When a test changes the install and then relaunches the menu, as the month tests do after AddMonth or WriteIni, the call looks as if the new state is being passed in. In fact the relaunch works only because the changes are already on disk. Dropping the parameter makes that dependency honest: the helper relaunches against whatever the current test environment holds.

I could leave the parameter and mark it as intentionally unused, or suppress the analyzer warning. That keeps the false impression, though. The other option is to give the parameter a real job, such as asserting the menu points at install.Root. That would add behaviour these tests are not meant to check. The simplest fix is to remove the parameter from both helpers and update every caller. In Run, each call becomes Run(f.Btn_…) with print:=True kept where it was already passed.

A few call sites need checking. Two tests in MainMenuTests call 起動 only for its side effect and ignore the returned menu: the backup test and the one that creates month directories under install.Root. Both still compile as plain statement calls. Every call stays inside its Using install block, so the install still exists for as long as the menu needs it, and the order of set-up steps before each launch does not change. The test that copies config files into install.Root's Exe folder still launches after the copies, so its ordering holds. In the other file, some calls chain .Reports.Single() or feed Claims. Those just lose the first argument, and the Messages and Reports checks on the returned Answerer read the same as before.

Nothing else in these files should need to move. The doc comment on 起動 describes what the helper does rather than its parameters, so it still fits. Other test files might have copied the same pattern, so a search for similar helpers that take an install or form they ignore would be worthwhile. I would not go beyond these two without checking them first.

No new test is needed, because this is a pure signature cleanup. The existing assertions carry the proof: the heading, practitioner and version labels, the state of Btn_月次更新 before and after a newer month appears, the error texts for a missing month or empty M_管理, and the report filenames and claim rows in the summary tests. They should all pass unchanged, and the build should no longer flag unused parameters on these two helpers.